When the designer prints a large sheet, the light grey grid stops short. On a 17 in sheet it covers only about 15 in, the sheet less its margins. It should run across the whole sheet past the ruler, so the printout matches the sheet being designed.

The print test renders the PDF with pdftoppm at 10 dpi in grey and collects the pixels that equal Color.LightGray.R. It measures their spread along the long side, 170 pixels for 17 in. Today it accepts a spread of 140 to 170, which lets a grid that stops at the sheet margins pass. The comment even says 15 in. So the test cannot tell "grid spans the sheet" from "grid spans the sheet less its margins", and the print path probably clips the grid to the margin area.

I'll fix the print drawing so the grid extends past the ruler to the sheet edge. The exact rendering code still needs a look. I'll tighten the test's lower bound to 160 and keep the upper bound at 170, giving at least 16 in on a 17 in side. This leaves slack for the ruler strip and rasterisation at 10 dpi while rejecting a margin-clipped grid. I'll update the comment to say so.